Registering the throw message handler in EnsureRegistered uses a redundant, noisy explicit cast to CustomMessagingManager.HandleNamedMessageDelegate. That makes the code harder to read and needlessly couples it to the delegate type's name. We want a simpler registration that behaves identically.

Right now EnsureRegistered checks every frame whether NetworkManager.Singleton exists and is listening. If it is not, it calls Unregister whenever a manager is still cached. When the singleton differs from the cached manager, it unregisters, caches the new one, and registers Handle on Channel through CustomMessagingManager.RegisterNamedMessageHandler. That registration wraps the method group Handle in an explicit cast to HandleNamedMessageDelegate. The cast adds nothing, because the compiler converts a method group to the parameter's delegate type on its own, as long as the overload resolves unambiguously.

So I'm dropping the cast and passing Handle directly. Behaviour doesn't change: same channel, same handler, same unregister-then-register order. The one risk is overload ambiguity, and the build catches that. If RegisterNamedMessageHandler had several delegate overloads that Handle fits, this wouldn't compile, and I'd keep the cast. Nothing else in the file needs to change. A test only needs to confirm that a named message on Channel still reaches Handle after a manager swap.